In the controllers, local variables often carry names that misdescribe what they hold. GetCustomers stores a list in `customer` and GetColors stores one in `color`. Other spots use `response`, `lang` or `user1`. These names should say what the value really is, so the code reads correctly and doesn't mislead the next person who edits it. Behaviour must stay exactly the same.

In GetCustomers the result of `_commonService.GetCustomers(param)` goes into `customer`, which is then serialized into the StringContent. GetColors does the same thing with a variable called `color`. Both calls take DataTablesParam and probably return a collection or a paged result, not a single entity, so the singular names suggest the wrong shape. Renaming them to `customers` and `colors` fixes the meaning without touching the logic. I'm keeping the explicit HttpResponseMessage construction rather than switching to Request.CreateResponse, because that would change serialization and content type, and this is meant to be a rename only.

The same cleanup belongs in the sibling controllers and the hub. That means `lang` becomes `resources`, `response` becomes `auction`, `user1` becomes `auctionUser`, `temp` becomes `stopCalled` in OnDisconnected, the local `CompanyCode` becomes camelCase `companyCode`, and the constructor parameter `chatHistoryService` becomes `chatService`. Every rename is local to its method, so nothing outside has to change. Existing endpoint tests should still pass with identical JSON output.